The crystal weight calculator uses local names that mislead readers. The result of the vertical weight check is stored in a variable called `row`, the horizontal one in `col`. A single crystal is called `match` right next to a list called `matches`. The AI code nearby has the same kind of loose, abbreviated or misspelled names. I want the names to say what they hold, with no change in behaviour.

The method that calls ResetWeight stores the result of CalculateVerticalWeight in `row` and the result of CalculateHorizontalWeight in `col`. A vertical run is read along a column, so the names point the wrong way. Anyone checking the `row || col` condition has to stop and work out which is which. CheckMatch takes `Cristals[i, j]`, which is one crystal, and calls it `match`. It then compares it with `matches.First()` and adds it to `matches`, so singular and plural look like the same kind of thing. The loop that updates weight calls each element `item`. I will rename these locals to `vertical`/`horizontal` and `cristal`, so each name says what it holds. I will not rename the Calculate*Weight methods or the field, because they may be used elsewhere, and local renames keep the change small.

Renaming to `cristal` in both CheckMatch and the weight loop is fine, because they are separate scopes. The capitalised `Cristals` field is a different identifier in C#. I still need to check that no other local named `cristal` exists in the method that holds the foreach. The weight arithmetic and the `vertical || horizontal` check stay exactly as they are, so tests only need to confirm that the computed weights for a given grid are unchanged.